The scanner binding library does not compile. In the Device.Common interface invokers and the Device.Sdk classes, the handler getters for the aDecode* methods (such as the SetAimOn, SetBeepEnable, SetCharset, SetCondition and image-stream callbacks) refer to per-method cached callback delegates that are never declared. The build therefore fails with "name does not exist" errors. I want every one of these handlers to build and to behave as intended: create its callback once, reuse it on later calls, and keep it alive while Java can still call back into .NET.

Each `Get…Handler` method in these classes follows the same lazy pattern. It checks whether a static `cb_<method>_<method>_<signature>` member is null, creates the callback delegate if it is, and returns it. In this file, for example, `GetADecodeSetAimOn_IHandler` depends on `cb_aDecodeSetAimOn_ADecodeSetAimOn_I_V`, and `GetADecodeSetCondition_Ldevice_common_ConditionConfig_IHandler` depends on `cb_aDecodeSetCondition_ADecodeSetCondition_Ldevice_common_ConditionConfig_I_V`. No declaration exists for any of these names, so the compiler rejects every handler. The same gap appears in the Device.Common invoker that handles the image-stream methods, in `IScannerServiceInvoker`, and in the Device.Sdk class. The cause is not in the logic. The backing fields are simply absent.

The smallest correct fix is one static nullable `Delegate` field per handler, placed directly above the getter that uses it. Each name must match the getter body exactly, including the JNI-style suffix that encodes parameter and return types: `_I_V` for an int argument with a void return, `_Ljava_lang_String__V` for a string argument, `_arrayB_Z` for a byte array argument with a boolean return. One wrong character and the error stays. I will not rename anything inside the getters. The existing names are already spelled consistently across every body, and editing a single declaration site carries much less risk than editing every reference.

I am choosing real static fields over a shared dictionary keyed by method name, and over building the delegate fresh inside each getter. The main reason is lifetime. The delegate handed to the Java side has to stay reachable for as long as Java might invoke it. A static field roots it for the life of the type, whereas a fresh per-call delegate could probably be collected while native code still holds a pointer to it. A dictionary would also work, but it adds lookup cost and locking questions that the existing null-check pattern does not need.

A few details need care. The fields are declared `Delegate?`, which only stays warning-free if nullable annotations are enabled for these files. That is probably already the case, but I still need to check it. The `#pragma warning disable 0169` lines sit just before each getter in this file, and I will leave them where they are. Putting the field above the pragma does not matter, because the fields are read and written, so CS0169 would not fire for them anyway. Identical field names appear in several classes, for instance `cb_aDecodeSetAimOn_ADecodeSetAimOn_I_V` both in the nested class here and in `IScannerServiceInvoker`. That is fine, since each is a static member of its own type. The check-then-assign in the getters is not synchronized. A race can at worst create two equivalent delegates, with one winning, which is acceptable.

Beyond this file, every other class whose getters follow this pattern needs the same treatment. That covers the image-stream invoker, `IScannerServiceInvoker`, the Device.Sdk class, and whatever remaining handlers lie further down these files beyond the custom-intent one. I still need to sweep for any getter whose field is missing before calling the build clean.

For tests, the first requirement is that the binding project compiles with no unresolved `cb_` references. Beyond that, a test should call a representative getter twice, such as `GetADecodeSetBeepEnable_IHandler`, and assert that it returns the same non-null instance both times. It should cover a string-argument case and an object-argument case like `SetCondition` alongside the simple int ones. An on-device check that a Java-side call reaches the .NET implementation would confirm that the callbacks are registered and kept alive.